When a call to AS_ApplyUpdates or EjecutarSQL times out on the client, the client reconnects and sends the same delta or statement again. A timeout does not mean the server failed. It may already have applied the update or run the statement, so the retry can apply it twice. For these two calls, a timeout should instead reach the caller as a COMException ending with the usual "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente" message, and nothing should be resent. The retry after a broken connection should keep working, and tests should pin both behaviours.

Today both AS_ApplyUpdates and EjecutarSQL have a TimeoutException handler that calls InicializaServer and repeats the call on the new channel. That is the same thing they do for a broken connection. The doc comment on AS_ApplyUpdates says so as well: it retries once "on both broken connections and timeouts". A client-side timeout only means the reply did not arrive in time. The service may still finish the work. For a read this is harmless, but a delta or an insert that gets resent can be applied twice.

The fix on the client side is to turn the timeout into a COMException built from the exception's type name and the expired-session Message, as other failure paths already do, and leave the broken-connection retry alone. I would rather not make the retry smarter, for example by asking the server whether the delta landed. Nothing in the protocol identifies a request, and reporting an expired session sends the user back through login, which is the existing way to recover. The two methods do not join the type name and the message in the same way: EjecutarSQL puts two spaces between them. So my test assertions should only check that the message ends with the Message text and should not compare the whole string.

Testing this is the awkward part. I need the client to time out while the server still completes the call, without changing server code. The test class already routes Console.Out through TextWriter.Synchronized(log), and the server writes a line per call. I will keep that synchronized writer in a field, serverOut, so a test can hold it. A background thread locks it for one second, which makes the server's console write block. Then I set the client channel's OperationTimeout to 200 ms. The channel lives in the private field com of KNmPsate, so I reach it through reflection and cast it to IContextChannel. The helper waits on an event until the lock is really held, asserts that the call throws COMException, and then joins the holder. That way the next test does not start while the server is still blocked. The 200 ms timeout stays on that channel afterwards, so the timeout check belongs at the end of each test.

I will add one timeout check to the existing AS_ApplyUpdates test, using a new delta "3;Eva", and one to the EjecutarSQL test, using "insert 1". Both assert the message ending. They could also look at the log to confirm the server handled the call only once, but the behaviour that matters to the caller is that a COMException comes back and the client does not quietly resend.

The two reconnect tests currently use EjecutarSQL after RestartServer. Those tests are about the broken-connection path. Since EjecutarSQL's timeout handling is now different, I would rather they use a call that is not involved in this change. Progreso fits: on a fresh server it returns 0 with "Proceso no iniciado", and the log should contain "Progreso user=ana nomina". This shows the retry reached the server again with the user still set. The second test keeps checking that a restart without a user throws "Usuario requerido", now through Progreso.

The new usings are System.Reflection for the field lookup and System.Threading for the holder thread and the event. The doc comments on both methods and on the com field should describe the new behaviour.